In UIStage, the method that loads or initializes the stage's local data keeps its result in variables named `localPlayerInfoTb` and `localPlayerInfoTb2`. The table holds stage data, not player info, so the names mislead readers. The variables should be renamed to match what they hold, with no change in behavior.

When the "LocalStageData" key exists, the method calls `LocalStageData.readData` in the "localdata/localstagedata" Lua module and returns the `LocalStageData` table. Otherwise it calls `LocalStageData.InitData` and returns that same table. The locals holding the result are named `localPlayerInfoTb` and `localPlayerInfoTb2`. They were probably copied from a player-info loader. That is confusing next to `getStarRewardData` and the other stage helpers, where someone could assume player info is being returned.

I'll rename the locals to `localStageDataTable` and `localStageDataTable2` and leave everything else as it is: the same calls, the same module path, the same branch on `LocalDataManager.haveKey`. I could instead collapse both branches into one return after the conditional call. That would change the code's structure, though, and the goal here is naming only, so I'll keep the two separate returns. Both locals are local to the method, so nothing else needs to change. No new test is needed beyond checking that it still compiles and that both branches still return the `LocalStageData` table.